The Logical code no longer builds. The model types it uses now live in the Model, Model.db and Model.MQTT namespaces rather than under Logical.Model, and ListenerTypeEnum now uses the Chinese member names 设备心跳 and 通行记录. Logical needs to compile against these again, with listener registration working as before.

This file still imports Logical.Dal, Logical.Model, Logical.Model.db and Logical.Model.pch. The model classes have moved to top-level Model and Model.db namespaces, the same move made in the other Logical files. So the using directives need to point at Model and Model.db, and the stale Logical.* imports have to go. Whether anything here still needs Logical.Dal or Model.pch types is worth a check. In the listener switch, cases for ListenerTypeEnum.Heart and ListenerTypeEnum.Record no longer match the enum, whose members are now 设备心跳 and 通行记录. I rename only the case labels. Heart keeps appending "/Heart" and calling setDeviceHeartBeat, and Record keeps appending "/Record" and calling setIdentifyCallBack.

Another file needs an alias for Model.db.Device because the name is ambiguous there. This file probably has no such clash, but I confirm it compiles. Both new enum members must still produce the same Api suffix and FaceHelper call, so a test should pin down that each listener type registers the right endpoint. It should also cover any type that hits neither case, which falls through with result still false.